In the boss tests, every test that needs a skill holder under a boss prefab builds one its own way. The Rafflesia tests go through a helper named after Rafflesia, and two of them also wrap it in a local function. The plain-boss wait test and the Magnetic boss pairing test repeat the same four lines by hand. I want one shared, boss-neutral way to put a target-free skill of a given row id under any boss prefab, used by all these tests, so a new test does not copy that setup again or drift from it.

Today the test class has a private generic helper, RafflesiaSkill<T>, that takes a prefab and a row id, creates a GameObject named after the id, adds the BossSkillHolder subtype, and parents it under the prefab. RafflesiaPrefab uses it for the bite skill, and its comment says skills a test adds go under the prefab. The spike test and the awaken-only test each declare a local function, Skill<T>(string id), that just forwards to RafflesiaSkill with the captured prefab. Two other tests do not use the helper. The BossSkillDoNoting wait test and the PairingIronBall test on the Magnetic boss each create a GameObject by hand ("Wait" and "Pairing"), add the component, parent it, and set the serialized "Id" and "_isNotNeedTarget" fields through the Serialized reflection helper.

Nothing in the helper depends on Rafflesia. The name alone keeps the non-Rafflesia tests from using it, so the same setup lives in three forms. That is how drift starts: a test could forget _isNotNeedTarget, or set Id differently from the helper, and the skill would then need a target that these tests never provide.

I'll rename the helper to Skill<T>(GameObject prefab, string id) and give it a comment saying it makes a skill holder of the row id under the boss prefab, used without a target. Before I route the hand-written tests through it, I need to check that its body sets the serialized Id to the given id and sets _isNotNeedTarget to true, as the hand-written versions do. If it doesn't, the wait and pairing tests would change behaviour, and I'd add those assignments to the helper rather than keep the inline copies. I'll also drop the now-misleading second half of RafflesiaPrefab's comment.

I'm choosing one static helper with an explicit prefab argument over keeping the local closures. The closures only save passing the prefab, and because they are also named Skill they would shadow the renamed static method in those two tests, which is confusing. Calling Skill<BossSkill_Spike>(prefab, "Skill_Spike") and Skill<BossSkillDoNoting>(prefab, "Skill_Wait") directly reads the same and leaves one definition. I'm not adding a separate overload for bosses that aren't Rafflesia, since the setup really is the same.

One visible difference: the child GameObject's name changes from "Wait" and "Pairing" to the row ids "Skill_Wait" and "Skill_Pairing". The wait test finds its holder with GetComponentInChildren<BossSkillDoNoting>(), and the pairing test drives the boss through SkillIndex, so neither appears to look the child up by name. I should still scan those tests and anything they call for a lookup by transform name. The wait and pairing tests never used the return value, so they can ignore it. The spike and awaken tests keep the returned holder to set more serialized fields and to fill _spikeSkills.

No production code changes, so the check is that the whole boss test class still passes unchanged: Rafflesia bite, spike, and awaken-only behaviour, the plain-boss wait skill, and the Magnetic boss pairing slot at SkillIndex 5. If the wait or pairing test starts failing on target lookup, that means the helper doesn't mark the skill as target-free, and the helper is what needs fixing.